Sending interview notices to several applicants at once does not work. When a comma-separated list of record IDs is passed to the interview update, the records are not updated as a batch: probably only a single-ID call ever matches, and a multi-ID call either errors or changes nothing. Every selected record should get the new send date, end date and contents. Separately, the insert method that takes a model with res_ID and Rel_ID should return the value its SQL selects (probably the new record's ID) rather than an affected-row count.

Update_Interview currently builds "where ID in (@IDs)" and binds jobapply.IDs as one SqlParameter. ADO.NET does not expand a parameter into a list, so SQL Server compares ID against the whole string, such as "3,7,9". If ID is numeric that string fails to convert, and in any case it never matches more than one row. So batch updates are broken while single-ID calls still work.

I want to keep everything parameterised rather than concatenate the raw ID string into the statement. I'll split Convert.ToString(jobapply.IDs) on commas and trim each piece. For each piece I'll add a parameter named @ID0, @ID1 and so on, then join those names into the IN clause. The other three parameters keep their values, and the list goes to SqlHelper.ExecuteNonQuery through ToArray(). There are edge cases. A trailing comma or an empty IDs value gives an empty-string parameter, which probably errors or matches nothing, so callers should still pass clean lists. A very long list could reach SQL Server's parameter limit, but that is unlikely for interview batches. Tests should check that updating "a,b" changes both rows, that a single ID still works, and that spaces around the commas are tolerated.

In the insert method near the bottom, SqlHelper.ExecuteSql probably returns rows affected. The statement built in strSql most likely ends by selecting the new identity, so I'll run it with SqlHelper.Query and return Convert.ToInt32 of the first cell of the first table. I still need to confirm that strSql really selects a value. If it does not, Rows[0] will throw. Callers that treated the return value as a success count also need a look.